The crit chance label on the player stats panel indexes `Player_Equip_List` at -68. That is not a valid list index, so refreshing the panel fails at that line. The panel should show the base crit chance plus the crit attribute of the equipment slot at index 10.

The crit chance text adds `Attrib_2` of the entry at `Player_Equip_List[-68]` to `Game_Control.Crit_Chance`, casting both to double before formatting. A negative index into a C# list throws, so the label is never filled. Any statements after it in the same refresh are probably skipped too, including the HP label logic that follows. The sibling language-select scripts use different broken or arbitrary indices, such as other negative values, 93, 69 and 122. They are all moving to index 10, so this file should match. I probably want 10 to be the item slot that carries crit, not a guess.

The fix is just the index. I keep the double casts and the format call unchanged. The list still needs at least 11 entries for index 10 to be valid, so I should check that the equip list is always filled that far before this refresh runs. A test should build a list whose index-10 item has a known `Attrib_2` and check that the label shows that value plus `Crit_Chance`. It should also check that the HP label after it gets updated.